The automation that fills the file name into a save/open dialog and presses its button is flaky. It reads the dialog's controls and writes the path from the polling thread, and it can press again while the dialog is still closing after a click. The dialog should be driven reliably, with each press done once and still ending in a timeout rather than a hang if an unanswered message appears.

Right now, on every poll in Esperar while no press is running, the polling code finds the topmost plain ComboBox, sets its Text to ruta, and picks the visible Button aligned with it. It does all of this outside the dialog's thread. Only PerformClick is marshalled through d.BeginInvoke, and the pulsando flag blocks a second press while one is running. Touching the controls off the UI thread is fragile, and the lookup can race with the dialog filling itself in. Also, once the click returns, pulsando is cleared at once. While the dialog is still closing, the next poll can see it Visible, write the name again and press a second time.

I'll move the lookup, the write and the click all into the BeginInvoke delegate, so everything runs on the dialog's thread. I'll also record the time of the last press in a new pulsado variable, starting at DateTime.MinValue, and skip polls until a second has passed since then. I'm keeping the press non-blocking with BeginInvoke rather than using Invoke, because that is what lets an unanswered message box end in Esperar's timeout. A test should check that a dialog which closes slowly receives only one click, and that a blocking message still times out.